When the example starts, the DRAX lighting it saved earlier does not come back, because no current profile is set when the modules start. The example should start on the profile provider's default profile so saved lighting loads reliably at every start.

Today the example's startup resolves the region manager and puts a blank ContentControl into the feature region. It then starts the MenuModule and the DraxLightingModule, but it never tells ProfileManager which profile is current. Whatever the lighting module saves or reads is probably keyed by ProfileManager.Instance.CurrentProfile. So at startup that key is unset, or it is whatever the toolbar later selects through UseProfile on a newly added "Shooter" profile, which probably gets a new id each run. In either case the lighting saved last time is not found. The fix is to assign Guid.Empty.ToString(), the provider's all-zero default id, to CurrentProfile before the modules are created and started. That way the key is stable from the first read.

I am choosing a fixed default and not the newly created profile, because a new profile's id changes on every run. The toolbar window also has to change. It should stop switching to "Shooter" and instead call SetActiveProfile with ProfileManager.Instance.CurrentProfile, so the hub and the toolbar agree. A test should check that lighting saved in one run is restored after a restart, and that the toolbar shows the default profile as selected.